When the tutorial start-card table cannot be loaded after the download finishes, the title screen still tries to give the new player the three starting cards and saves their user info. It reads values from a table that never loaded. A failed load should leave the user's data untouched, and the game should still move on to the next scene.

Today the method creates a TutorialStartCardTable and calls Load on "Table/Download/" plus its NameTable, but it ignores the result. It then loops from CardProfileNo01 to CardProfileNo03, builds each card with InitCardData(startCard.GetInt(key)), marks it TEAMMEMBER and calls SaveUserInfo. If the load fails, GetInt probably returns a default or stale value, or throws. That either writes bogus cards into TargetUserInfo and saves them, or aborts before DownloadEnd runs.

Load appears to return a bool, so I'll guard on it. The card loop and the SaveUserInfo call both go inside the success branch, so nothing is written when the table is missing. DownloadEnd(nextScene) stays outside the branch so the scene change still happens. I'm not adding a retry or an error dialog here, because that is a larger UX decision. A test should drive a new-player flow through to the home screen and assert that no exception shows up in the log. With a loadable table, it should also check that the player gets exactly the three starter cards.